Several public members carry misspelled names. These are ImpactEvent's `Triggervent`, Gameinfo's `LoadExpenseMoneny` and JoyEvent's `UseSheild`. Each is called from game scripts, from achievement and HUD code, and throughout the test suites, so the typos keep spreading and make the API hard to search and read. They should be spelled `TriggerEvent`, `LoadExpenseMoney` and `UseShield`. Every caller and test should use the corrected names, and game behaviour should stay exactly as it is. The underlying PlayerPrefs keys, such as "ExpenseMoney", must not change, so saved data stays valid.

Today `ImpactEvent.Triggervent(bool heavy)` handles a crash: it plays sound and acts on the target car. `Gameinfo.LoadExpenseMoneny` returns the "ExpenseMoney" PlayerPrefs value, and `JoyEvent.UseSheild` is the static flag for an active shield. The misspellings are in the declarations themselves. They spread to ObjColliderEvent's collision paths, UIHUD's `Button_Shield` and `refreshShield`, SwitchAchevement's spending missions, `Gameinfo.Save_BuyJoy`, and the Screen, Hazard and Misc test classes. Nothing is broken in behaviour. The problem is only the names.

I'm doing a plain rename and not adding correctly spelled wrappers that forward to the old names. Keeping both would leave two names for one thing, and the tests here call the members directly. The project probably has no outside consumers that need the old names. The storage key "ExpenseMoney" is already spelled correctly and must stay as it is, or players' saved spending would reset. The comment in ObjColliderEvent that names the method also needs updating so it does not point at a name that no longer exists. Because this is C#, any call site I miss fails to compile instead of failing quietly, which makes the sweep safe to check. I still need to search the rest of the project, including other scripts, scenes or UI event bindings that might refer to these members by string, because a string reference would not be caught by the compiler.

In this test file, the calls that trigger impacts before checking pause, game-over score and repair-button visibility move to `TriggerEvent`. The rebirth-purchase check moves to `LoadExpenseMoney` and still expects 2500 when bought and 0 otherwise. The existing tests already pin down that behaviour is unchanged. A clean build plus an identical pass of these suites is the evidence I need.